Looking up a Cummins-style fault code always fails right now, because the static code table is declared but never given any entries. Every code comes back as "None", even for well-known faults. Lookups should return real descriptions, SPN and FMI for common codes so that diagnostics are meaningful.

CMMNSDTCCodeDictionary is declared static readonly with no initializer. Nothing I can find assigns it, so it is probably null at runtime. The lookup's doc comment says it returns "None" when a code is absent. With the table empty or null, every query ends up there or faults. The simplest fix is an inline collection initializer on the field. Because the field is readonly, it has to be set at declaration or in a static constructor, and the initializer keeps the data next to the declaration. I'm seeding codes 111, 115, 143 and 151. Each one carries matching iCode, SuspectParameterNumber, FailureModeIdentifier and sDescription, so the key and the iCode agree.

The J2012 and J1939 tables have the same empty-field problem and get populated alongside this one, and the J1587 PID and common SID tables are added alongside it. The SPNs used here (629, 190, 100, 110) should line up with those lists, although 629 isn't in the J1939 list. A test should check that code 151 resolves to the coolant-temperature description with SPN 110 and FMI 0. It should also check that an unknown code still returns "None" rather than throwing.